Across the client code, several spots are needlessly verbose. Temporaries are assigned once and immediately copied to a field, there is a redundant null check before returning, a cast to object does nothing, and an exception variable goes unused. I want these tidied so the code reads plainly and compiler warnings go away, with no change in behavior.

In CheckForUpdateModal, the loading method stores the result of Mediator.Send(new CheckForUpdates()) in a local, updateInfo, and then copies it into UpdateInfo. The render code also casts UpdateInfo.TargetFullRelease.Version to object before passing it to builder.AddContent. Neither step adds anything. I can assign the awaited result straight to UpdateInfo and drop the cast, as long as AddContent still resolves to an overload that renders the version the same way. That overload choice is the one thing worth checking. The same pattern shows up in the appointments component. In CheckForUpdatesHandler, the code checks whether the result is null, returns null if so, and otherwise returns it, so it can just return the awaited call.

GetCurrentVersionHandler catches Exception into ex and never uses it. Dropping the name removes the warning and keeps "Onbekend" as the fallback. The modal's existing catch and IsLoading handling stay as they are. Nothing here changes observable behavior. A test should pin down that a null update result still reaches the modal as null, and that the subtitle still shows "Versie " followed by the release version.